When the player attacks a civilian within range, the death animation and die sound are triggered again every frame until the attack flag clears 2.5 s later, so the sound stacks up. The death sequence should start exactly once per kill, with the die sound playing once.

In Update, the branch where dist < 10 and the civilian is being attacked stops the agent, hides the joystick and calls StartCoroutine(deathwait2()). That branch runs on every frame while the condition holds. The coroutine only clears the attack flag after waiting 2.5 s, so each frame in that window starts another copy. Each copy replays "Die" and calls PlayClipAtPoint with Die_Sound. The doc comment on deathwait2 already describes this behaviour.

I'll add a private bool, dying, that deathwait2 sets as its first statement. Update will start the coroutine only when dying is false. Because the flag is set before the first yield, a second frame cannot slip in. Stopping the agent and disabling the joystick can keep repeating, since both are idempotent. Checking Attac_Civilian does not help, because it stays true until the delay ends. The doc comment needs rewording. A test should assert that the die sound is logged once per kill, and I still need to check that the existing score assertions hold.